In CheckStatusIsAllGreen, the local that records whether any of Chino, Cocoa or Rize has the ORDER skill is named `chin`. That reads like shorthand for Chino rather than for the order skill, and it doesn't match the other flags, which are named after their skills. It should be named after the skill it checks, so the all-green check reads correctly without changing behavior.

CheckStatusIsAllGreen builds one boolean per skill: ORDER, MAKECOFFEE, CARRYITEM and CASHER. Each is true if any of ChrID.CHINO, COCOA or RIZE has that skill flag according to AC.House.GetSkillflag. The method returns true only when all of those hold and `late` is also true. The ORDER flag is stored in `chin`, which looks like it is about Chino alone. That name is misleading next to `mako`, `carr` and `cash`, which come from the skill names, and a reader could easily think the order requirement only looks at Chino.

I'll rename it to `order` and update its single use in the return expression. The logic, the order of evaluation and the result stay exactly the same. I'm not renaming the other abbreviated locals here. They already point at their skills, and renaming them would only add churn. The variable is local to the method, so nothing else refers to it. The same kind of cleanup is happening in the music player, where `pnm` becomes `playno`, so this is part of a small pass on naming. There's nothing new to test. Any existing check on the all-green status should behave the same: it is false whenever no character has ORDER, and it is true only when every skill flag and `late` are met.